The integration tests in ProgramTests copy the same wait-for-delivery block into many places. One version has A send its updates and then polls until B has the expected items. The other has B send his updates and then polls until the item turns up in A's folder. Every copy repeats the one-second sleep, the send/receive call and the subject check. This makes the tests long and easy to let drift apart. I want each test to state in one line that an update reaches B, or comes back to A, and the behaviour to stay exactly as it is now.

Right now several facts in ProgramTests end the same way. A changes something, then calls FTApplication.CurrentApplication.UpdateAll. Then WaitFor runs a lambda that sleeps for a second, calls SendReceive(b), and checks that b.ItemsWithSubject(subject).Count is above zero. The reverse direction has its own repeated block. It asks B, through b.Remote, to run service.UpdateAll. Then it loops on a one-second sleep plus FTApplication.CurrentApplication.SendAndReceiveEnded, until an item with the given subject appears in A's folder. The forward block shows up in the loop over subjects, in the "Go-live", "Moved on" and "Agenda" facts, and in the documents test. The reverse block shows up for "Minutes" and "Night shift". The copies differ only in the subjects they wait for and in whether the caller wants the received item back.

I'll pull each direction out into its own private shared helper in the test class. For A to B, a Sub takes the colleague and a ParamArray of subjects. It runs UpdateAll once, then waits until every subject has at least one item at B, using subjects.All. The ParamArray matters because the documents test waits on both "minutes.txt" and "budget.txt" in one condition. With an All over the array, that condition stays one wait, and it doesn't turn into two waits in a row, each with its own send/receive cycles. With one subject, All reduces to the original single check. So the loop test and the single-item tests behave the same.

For B to A, a Function takes the colleague, the RDOFolder and the subject. It returns the item it found, or at least the value last captured when WaitFor finishes. The "Night shift" test needs that item so it can assert that UnRead and ReminderSet are both false. The "Minutes" test used Any, and it can just ignore the return value. Switching it to FirstOrDefault plus IsNot Nothing keeps the same stop condition. Returning Object matches how the tests already treat Redemption items late-bound. I'm keeping the b.Remote lambda that returns 0 as it is, since Remote probably needs a value-returning function.

I considered one generic helper that takes a trigger lambda and a predicate. Two helpers named by direction read better at the call sites, and they carry the notion the tests are really about: which side sends and which side receives. The ordering inside each helper stays the same as before. UpdateAll (or the remote one) is still called once, before polling. Each poll still sleeps a second before it checks. SendReceive(b) is still called on B's side, and SendAndReceiveEnded on A's side. The "Agenda" test still sleeps six seconds between receiving and B's own change. That sleep stays in the test, because it belongs to the scenario and not to delivery.

Timeouts and failure reporting don't change. Both helpers still rely on WaitFor, and whatever limit it enforces, it enforces in the same way. The captured variable in the reverse helper is assigned inside the lambda. This works in VB because the lambda closes over the local. If WaitFor gives up by throwing, the return value never gets used, so a Nothing result can't reach Assert.False as a confusing null-reference failure. I should still check how WaitFor fails, to confirm that.

No production code changes here, and nothing outside this test class should need to change. The existing facts remain the checks: the shared folder reaching B with later additions, "Go-live", "Moved on", B's "Minutes" coming back, "Night shift" arriving read and without a reminder, and both documents reaching B. If they pass as before, the refactoring has kept the behaviour.